The zombie AI script no longer lines up with the shared classes it depends on. It refers to the game clock's tick flag, tick counter and player list, the sound-mute setting, and the HP manager's damage call under names that differ from what the other AI and player scripts use. The zombie should keep behaving as it does now: the same retarget and attack timing, the same sound muting and the same damage. Its references should match the rest of the project so it builds and runs alongside them.

Today the zombie's Update does its work only when Event_clock_with_time.event_clock_position is set. It rescans for the closest player when playerclock is divisible by 5. It runs the raycast check on even ticks, and only when a target exists, the distance is under 306 and no attack has started. When it starts running, it plays its AudioSource unless SET_arg.local_tonggle_sound_temp_stop is true. Its attack calls hp_modify(-20,-1) on every collider on the Players layer. find_the_closest_player reads allExsitingPlayers. The sibling scripts (the witch, enemy_team_control, Building_Boss, Player_control, vs_mine_control) had named these same members in several different ways. They are moving to one set of names: _1s_ad for the tick flag, i_stamp for the counter, players_list, misson_3_F for the mute flag and HP_change for damage. This file has to follow, or it stops matching the shared classes.

I'm only swapping references and leaving the logic alone. The modulo 5 and modulo 2 gates, the 306 range, the -20 damage and the owner argument of -1 all stay as they are. The new member names are unclear on their own: misson_3_F in particular says nothing about sound. The surrounding scripts use it in the same muting position, though, so it is probably the same setting. I'm not renaming anything here beyond what the shared types now expose. The missing-component hazard in the attack loop also stays as it is.

Any other scripts still using the old names need a look. A check should confirm the script builds. It should also confirm the zombie retargets only on ticks divisible by 5 and raycasts only on even ticks. Muting sound should keep the run sound silent, and a hit should still remove 20 HP.